The document tests only check that newly added invoices, vouchers and other documents land in their tables and read back as the right type. Nothing checks what happens when an existing document is edited or removed. We need coverage showing that a change to a loaded Factura rewrites its rows in both the shared Documento table and its own table, and that deleting a Vale clears its rows everywhere. Without this, broken update or delete mapping would go unnoticed.

Right now DocumentoTests clears Tables in its own constructor. The new test classes, VentasTests, SkuTests and LinkTests, inherit from StoreTest instead, and it probably does that reset for every class. I'll make DocumentoTests inherit from StoreTest as well and drop its constructor, so all the test classes reset the store the same way. Before relying on that, I should check that StoreTest really does clear the store.

The new test saves a Factura and a Vale in one context. In a second context it loads the Factura by IDDocumento, changes SerieInterna and Monto, deletes the Vale, and saves. The fields are chosen to span both tables. SerieInterna is stored in Documento's Serie_Interna column, and Monto is stored in the Factura table, so one edit has to reach both rows. For the delete, I assert that the Vale table is empty. To be thorough, the test should also confirm that Documento is left with exactly the invoice's row, because a delete that only removes the subtype row would still pass the Vale check. Asserting Single() on the Documento rows covers this: it proves one row remains and that row carries the new series. Using a fresh context for the edit matters, because the change has to be found on an entity that was materialized from the store, not on one the context is still tracking from the insert.